The two limit headings, Label11 and Label16, have no tooltip. To see or share the operating limits under them, a user has to read each caption and value box one at a time. Each heading should carry a tooltip listing every limit beneath it as "caption: value unit", one per line, so the whole set can be seen and copied in one go.

The routine that opens a unit fills in all the limit fields and ends by clearing the local ModConst reference. By that point every caption and value under the two headings holds its final text, so that is the place to build the two tooltips with ToolTip1.SetToolTip. The code comment I'm adding says double-clicking a heading copies its tooltip. I still need to check that a handler for that exists and is wired to Label11 and Label16. Most values sit in UnitConversion.UnitConvert boxes. A few, such as lblLSRestrictions and lblLubedServiceEst, are plain labels, so the helper must handle both kinds of control. I'll pass caption/value pairs through a ParamArray of Control and step through them by two. I use TryCast to tell a unit box from a label. For a box I take ActualText and append DisplayUnit, unless HideRightSide is set or the text isn't numeric. That keeps a text value in a box from getting a stray unit after it. For a label I use its Text.

Edge cases: the pairs must stay aligned, because an odd count would index past the end of the array. A test should open the example unit and check one line from each tooltip. "Max Load per Throw: 350.00 HP" should appear under Label11 and "Max Flow (AC): 8.00 MMscfd" under Label16. That confirms the caption, the formatted value and the unit suffix together.